In IceCarUi, two local variables have meaningless names. One is `@int`, which holds the stored "rateUs" play count. The other is `num`, which holds the progress bar's current fill fraction. Rename both so the code says what they hold. Behaviour must stay exactly the same.

When the state reaches IceCarState.stepEnd, the code reads PlayerPrefs "rateUs" into a local called `@int` and writes it back plus one. It then sets "lvCompelete" to 4 and loads "Map". In the progress method, `num` is the bar's sizeDelta.x divided by BAR_FULL_LENGTH, and it is compared against the incoming progress. Neither name says anything, and `@int` is a verbatim identifier that looks like a keyword, so the code is harder to read. I'm renaming them to rateUsCount and curProgress. Both names fit the comments that already sit beside each block.

This is purely a rename of locals. Nothing outside these methods can see them, so no other file changes. Logic, comparisons and PlayerPrefs keys stay identical, including the misspelled "lvCompelete" key, which I leave alone because renaming it would break saved data. A test only needs to confirm that "rateUs" still increments by one and that the bar still moves only when progress is greater than the current fraction.